The compare screen has three problems. After deleting houses in edit mode, the rebuilt rows' edit overlays do not match the edit state. Closing the sort list by tapping its backdrop leaves the screen thinking the list is still open, so the next sort tap probably misbehaves. A finished compare screen also stays in memory. All three should be fixed.

The edit overlays are built with their visibility always set to Gone, whatever isEdit says. The delete handler removes the chosen houses from mHbHouseList, calls resetCompareListView and then changeEditState. At that point isEdit is still true, so the fresh overlays are hidden while the screen is nominally in edit mode. changeEditState then walks them, and if it toggles visibility rather than forcing Gone, it probably ends up showing them after editing has finished. I will build each overlay from isEdit instead, Visible when editing and Gone otherwise. A rebuild then always matches the current state, and changeEditState hides the overlays exactly as it does after a normal edit. I also need to rewrite the comment about ordering, because it describes the old hidden-start behaviour. I still need to check that changeEditState really relies on the current visibility. A test should delete one house in edit mode and assert that no overlays remain visible and the label reads "編輯".

Tapping mLayoutSort hides it but leaves isHiddenSortList false, so the flag and the view disagree. I will set the flag to true alongside hiding the view. That is simpler than deriving the state from Visibility everywhere the flag is read. A test should close the list via the backdrop and confirm that one tap on the sort button reopens it. mScrollView is static, so it pins the destroyed activity in memory. I will clear it in OnDestroy after base.OnDestroy, and still need to check that nothing reads it after destruction.